The node type checks on Node, namely IsCabinet, IsDrawer and IsFile, compare SystemType against bare numbers (4, 5, 7) after converting it to an integer. That is hard to read and easy to get wrong. They should compare against named node kinds so the intent is clear and stays correct if the values move.

Today IsCabinet, IsDrawer and IsFile each run Convert.ToInt32 on node.SystemType and compare the result to a literal: 4 for cabinet, 5 for drawer, 7 for file. Nothing at the call site says what those numbers mean. The conversion also hides what type SystemType actually is. The API namespace jalriZa.API.Utopia.Enums has NodeEnum with Cabinet, Drawer and File members, so I'll import that namespace and compare SystemType directly against those members. That gives a typed comparison with no conversion and no magic numbers, and it's better than just moving the literals into local constants.

The catch is that this only compiles if SystemType is typed as NodeEnum, or something comparable to it. I need to confirm that, and also check that NodeEnum.Cabinet, Drawer and File really map to 4, 5 and 7, so behaviour doesn't quietly change. A small test should build a Node of each kind plus one unrelated kind and check that each predicate is true only for its own kind.